When the server sends an item update stack, the client's item lists go out of sync. A newly created item never shows up in the character's costume or equipment list. A deleted item stays listed. Created items should appear in the correct list based on their item table type, deleted items should disappear, and existing items should still take the new values.

Right now UpdateItemList just forwards the stack to MyUserData.MyCharInfo.UpdateItem. That method probably only patches an item that is already held, so a Create stack for an unknown ItemUID has nothing to patch. A Delete stack probably just rewrites fields and leaves the entry in place. The question is who owns list membership. I'll handle it here at the KGlobalData level and leave UpdateItem as a pure field update. On Delete I call RemoveItem for both lists, with false and true, and then return, since there is nothing left to update. On Create, when GetItemInfo finds no existing entry, I build an ItemInfo with the account UID, MyCharUID, the ItemUID and the ItemTID. I look the TID up in ItemTable: a Costume type goes into CostumeItemList, and everything else, including a missing record, falls back to EquipItemList. Then UpdateItem runs as before and fills in the rest from the stack.

There are edge cases. A repeated Create must not add a duplicate, and the GetItemInfo check covers that. A Delete for an item that isn't held should probably be harmless, but I still need to confirm that RemoveItem tolerates a missing UID. Tests should cover several things: a Create of a costume TID lands only in CostumeItemList, an unknown TID lands in EquipItemList, a duplicate Create leaves the count unchanged, and a Delete removes the item from either list.